The method that reads joined attendance rows (employee names, codes, dates and times) from the sync schedule table keeps its query result in a local variable that is used only to be returned. Tidy it so the method reads more directly, with no change in behaviour.

Right now the method opens a block on `cnn`, builds a `StringBuilder` it never touches, and runs a `cnn.Query<TimeCheckInOutPureDataModel>` that joins the table named by `syncScheduleTableName` with `Employees` on `EmployeeCode`. It stores the `ToList()` result in `info` and returns it on the next line. The variable adds nothing, so I return the query expression directly. I keep the scope narrow: the SQL text, the joined columns and the model type stay exactly as they are, and I leave the unused `sbQueryString` for a separate cleanup.

The one thing I must not lose is the `.ToList()`. The braces around the query probably belong to a `using` block on the connection. If so, returning a lazily evaluated sequence would defer reading until after the connection is disposed. Keeping the list materialised inside the block keeps today's behaviour. A test should check that the method still returns a populated, fully materialised list with the same rows for a known employee and sync table.